Company database update scripts run in the wrong order once version numbers reach two digits: "_azienda_10.sql" runs before "_azienda_9.sql" because names are compared as text. Also, when exactly one script is pending, it is never applied. Scripts should always run in numeric version order, and any number of pending scripts, including one, should be applied.

Right now the file names are collected, sorted with List<string>.Sort, filtered into strScriptSQLAzienda, and their statements gathered into keyValues, which go to TnetSql.ExecuteTransaction only when keyValues.Count > 1. So string order decides execution order, and a single gathered entry is silently dropped. That off-by-one is probably why one-script upgrades never apply. There is also a TnetSql.BeginTransaction call on the connection string before the loop. The real execution goes through ExecuteTransaction, so that earlier call is probably redundant or leaves a transaction open. I will drop it, but I still need to check what it does.

I will not rename the files or require zero-padding. Instead I will sort strScriptSQLAzienda with a comparison on a parsed version number: the text after the last underscore, up to the last dot, converted to an int. Using the last underscore means underscores in folder names do not matter. A name without digits there will throw, so the naming convention must hold. I will keep the earlier string sort and reword its comment to say the scripts are reordered later. The condition becomes Count > 0. Tests should check that 9 runs before 10, and that a lone pending script is executed.